The shot-spawning code in the enemy caster holds the spawned shot in a one-letter variable `s`. It also casts the result of `Instantiate` to `GameObject`, which is redundant. The same pattern appears in the shooter enemy, and stray double semicolons sit in the worm boss. The code should read clearly and consistently across these enemies, with no change in behaviour.

In the firing loop, each iteration gets a shot object into `s`. When `pattern.prefabIndex` is non-negative, it comes from `ObjectPooler.globalPooler.GetPooledObject`, and the code sets its position and rotation from `pattern.shotSpawnPos[index]`. Otherwise it logs a debug-build warning and instantiates `pattern.shotPrefab` at that spawn transform, casting the result with `(GameObject)`. The code then reads the `Shot` component from it. The name `s` says nothing, and it sits close to `shot`, the component. I'll rename it `shotGO` so the object and the component are easy to tell apart.

The cast is redundant assuming `shotPrefab` is declared as a `GameObject`. In that case the generic `Instantiate` already returns `GameObject`, so I can drop the cast. This is worth a quick check, because if the field were typed as `Object`, the code would not compile without the cast. The logic, the index calculation and the log text stay as they are.

`Enemy_Shooter` has the same block apart from its log text, so I'll rename there too to keep the two consistent. While I'm at it, I'll remove the `; ;` after the `SetActive` calls in `Enemy_WormBoss_P1`. Nothing behavioural changes, so a compile plus a quick play check that pooled and non-pooled shots still spawn and aim correctly is enough.